The report tests under Tests.Reports refer to the global Assessments enum by its bare name, for example Assessments.Reaching and Assessments.Tremor, when they build their assessment sessions. A new family of assessment tests is being added to the test project, and it will probably introduce a namespace named Assessments somewhere under Tests. Once that happens, those bare references stop resolving to the enum and the report tests fail to compile. The report tests need to keep building and keep testing the same session data.

In this report test, the AssessmentSessions initializer builds each session with Assessment(Assessments.X, date, data). It covers ROM_Elbow_Flexion_Extension, Reaching, Tremor, Stability_Assisted and Rapid_Baseline. The code sits inside namespace Tests.Reports. C# looks up a simple name through the enclosing namespaces before it reaches the global one. If Tests.Assessments exists, `Assessments` binds to that namespace instead of the global enum. The member access then fails, which is likely what the new assessment test files will cause. The new support base ReachingTest already writes global::Assessments in its StartAssessment signature, which suggests the author expects this clash.

I will qualify every reference as global::Assessments.X. An alias such as `using AssessmentKind = global::Assessments;` would also work, but it gives the same enum a second name in each file. Renaming the new namespace would only move the problem. Qualifying at each use keeps the calls recognisable, and it matches what the other report tests use. Only the enum reference changes. The dates, ROM values, reach and tremor data, and StabilityEstimation arguments stay exactly as they are, so the report assertions should not move.

The two sibling report tests in Tests.Reports get the same treatment. Any other file under Tests that names the bare enum still needs a look, for example `using` statements or switch cases on Assessments. Nothing new needs a test: the existing report tests compiling and passing alongside the new assessment tests is the check.